The example program re-queries the WIFF reader on every loop iteration to get the number of samples, experiments per sample and ADC channels. Those calls can be costly, and repeating them makes the example slow. It also models a poor pattern for users who copy it. Each count should be fetched once per loop.

Right now the example loops over samples, experiments and ADC channels. Each loop's condition calls the reader directly: NumSamplesInWiffFile(path), NumberOfExperimentsInSample(sample) and NumADCChannels(sample). C# evaluates a for-condition before every iteration, so each count is fetched once per pass plus once more at exit. If these calls go into the vendor library, that is repeated work on every pass. I don't know how expensive they are, but the example is meant to be copied, so it should show the sensible pattern.

The fix is to read each count into a local just before its loop and compare against that local. The experiment and channel counts depend on the sample, so those locals belong inside the sample loop, and the experiment count is read after SelectWiffSample(sample). That keeps the call order the same as now. Nothing in the loop bodies changes the file, so caching the counts does not change what gets printed. Other example or reader files probably have the same pattern and still need a look. No test is needed beyond the output staying the same.